Across the Silverlight Play views and controllers, several identifiers are misspelled or poorly named: "initializeDisplayObjecy", "scelectedCategoryInFilter", "curentlyEnteredFilter", and a vague local "CurIt" for the camera details view. These names make the code harder to read and search. They should be cleaned up with no change in behaviour.

In the camera controller, the navigation case resolves the container-controlled singleton "CAMDetailsItemsView" into a local called CurIt. It sets ViewModel.DisplayObject to the current item before calling RequestNavigate on "DescriptionRegion". The order matters because OnNavigatedTo reads that object. CurIt follows neither naming convention nor what the object is, so I rename it to detailsView. The cast, the resolve key and the order of the two statements before navigation stay exactly as they are.

This is part of a wider spelling cleanup. initializeDisplayObjecy becomes initializeDisplayObject in the TV, Fav, VOD and Cameras views. The fields scelectedCategoryInFilter and curentlyEnteredFilter become selectedCategoryInFilter and currentlyEnteredFilter in the VOD and Cameras views. Each rename is private or local, so I need to update every call site and reference in the same file, including the method-group Subscribe in VOD. Nothing outside should bind to these names, but a quick search of XAML and reflection-style usages is still worth doing. No new test is needed. The build succeeding, and existing filter and navigation behaviour staying unchanged, is the check.